The game-over and game-won screens build their button hit areas in local variables with cryptic, truncated names such as retryButt, quitButto and quitB. That makes the click-handling code hard to read and easy to confuse between screens. Please give these locals clear, consistent names that say which screen and which button each belongs to. Click behaviour must not change.

In the game-over branch of the update logic, the code disables and hides manager. It then builds two Rectangles at fixed screen positions: one at 250,80 sized to retryButton and one at 250,280 sized to gameOverQuit. It checks whether selectionRect falls inside each. A hit on retry plays a sound, returns gameState to InGame and re-enables manager. A hit on quit plays a sound and calls changeState(1). The game-won branch does the same with a single quit rectangle at 250,280, also sized to gameOverQuit. The logic works, but the names retryButt, quitButto and quitB read like typos. They also don't tell which screen a rectangle belongs to, and that matters because both screens put a quit button at the same spot.

I'll rename them to gameOverRetryRect, gameOverQuitRect and gameWonQuitRect. That pattern names the screen, the button and the fact that it's a hit area. A shared helper for the repeated quit rectangle is tempting, but that is a structural change beyond a readability fix, so I'll leave it. Each variable is local to its branch and used only in the checks right after it, so nothing else needs updating. The coordinates, sizes and resulting actions stay identical. A quick manual check should confirm that clicking retry and quit on game-over, and quit on game-won, still do what they did before.